The four routines that save the stereonet figures (planes and poles, poles only, pole density, and the Markland test) each repeat the same steps: create the image, get its graphics, prepare the figure, and later dispose the graphics, write the PNG and dispose the image. Every great circle is also drawn with its own create-scale-draw-dispose pen sequence. This copy-paste makes it easy for one figure to drift from the others, or to miss a dispose, when something changes. The figures should share this handling in one place, and the PNG output should stay the same.

Each Salva* routine builds a Bitmap of larghezza by altezza, takes a Graphics from it and passes both the Graphics and the size to PreparaFigura. That sub clears to white, sets antialiasing, draws the title and fills in m_cx, m_cy, m_r, m_sc and m_leg_y. At the end every routine repeats g.Dispose, bm.Save as ImageFormat.Png and bm.Dispose. Great circles are drawn in the same long way each time: a new Pen with the colour and a width times m_sc, DrawLines over PuntiCerchioMassimo, then Dispose. The planes figure does this once for all the joints and once for the slope face, and the Markland figure does it three times in a row, reusing one pn variable.

Nothing is broken. The problem is that the figure's lifecycle lives in four copies. PreparaFigura already owns the figure's geometry as module state, so it can own the image as well. I'll change it into a function that creates the bitmap, stores it in a new module field m_bm, prepares it as before and returns the Graphics. A matching SalvaFigura takes that Graphics and the file name, disposes it, saves m_bm as PNG, disposes m_bm and sets it back to Nothing so no stale image remains. I'll also add DisegnaCerchioMassimo, which takes a colour, an unscaled width, dip and dipdir, and scales by m_sc inside. Callers then pass 1.0, 2.0 or 2.5 just as they wrote before the multiplication.

I could instead return a small object holding both the bitmap and the graphics, or wrap each routine in Using blocks. But the module already keeps the current figure's state in fields that PreparaFigura sets, and the routines draw one figure at a time. Keeping the bitmap there too changes the public routines the least, and they keep their signatures. The cost is that two figures can't be in progress at once, because a second PreparaFigura would overwrite m_bm. As far as I can tell nothing nests them, but that is worth a check. I won't restructure the density and pole-label code; only the setup, the save and the great-circle pens move.

On edge cases: if an exception is thrown between preparation and save, the graphics and bitmap stay undisposed, as they do now. The difference is that m_bm still holds the bitmap until the next PreparaFigura replaces it. I'm not adding Try/Finally, so this behaviour stays about as it is. Save replaces an existing file, as before. The pen colours and widths must match the old ones exactly: semi-transparent blue at width 1 for joint planes, black 2.5 for the face, and red and blue 2.0 for D1 and D2. Otherwise the pixel-colour tests would shift. Any other pen in the Markland routine that still uses pn, such as the friction circle, needs a look so its declaration still makes sense.

Alongside this, the test projects count matching pixels with two near-identical loops, stepped by 2 with tolerance 60 in one file and by 1 with tolerance 150 in the other. Those loops become one shared PixelVicini with the step and tolerance as parameters. That keeps the checks on these figures consistent with each other.

The tests should confirm that each of the four routines still writes a PNG of the requested size. Counts of the plane, face and discontinuity colours should stay nonzero where those elements are drawn. Each routine should also be callable several times in a row, including at different sizes, without trouble from the shared image field. Saving over an existing file should keep working.